Date/time number formats go wrong when the two intermediate date/time results being combined have different lengths. Either the forward pass runs past the end of the shorter result, or the backward pass compares characters that do not correspond to each other. Formats that copy their cached state from another format also lose the flag saying they contain numeric specifiers. Both problems should be fixed so that formatting stays correct and copied formats behave like their source.

When the primary and secondary results differ in length, the current code runs MergeBaseDateTimeResults forward from 0 to primaryResult.Length. If secondaryResult is the shorter one, that reads past its end. The code then runs the same helper backward from primaryResult.Length - 1, and that helper probably uses one index for both builders. With unequal lengths the tail characters do not line up, so the wrong positions get compared. The forward pass must stop at minlen, which is already computed. For the tail I can't reuse the helper as it is, because it walks both builders with a single index. Instead I'll write a small loop that uses two indices, i from the end of primaryResult and j from the end of secondaryResult. Both stay strictly above the returned error position. Where the characters differ, a '1' in the primary against a '2' in the secondary becomes '0', and any other mismatch stops the walk. I should check that this rule matches what the helper does in the forward direction. The equal-length branch stays as it is.

Separately, CopyFrom copies cached flags but leaves out containsNumericSpecifiers, so a copied format can disagree with its source. I'll copy that flag too and remove it from the summary's list of fields that are not copied. Tests should cover results of unequal lengths in both directions (primary longer and secondary longer) without exceptions and with correct tail merging. They should confirm that equal-length inputs produce the same output as before, and that a copied format keeps containsNumericSpecifiers.